The switch-point reset in this form, and several other loops and layout values, are bound to the DO error-count constant even though they have nothing to do with error counts. If that count ever changes, switch points 1 to 12 would no longer all be reset. These values should depend only on what they describe.

The reset code walks `tb_SetupDO_SP{n}_Level` and `lbl_SetupDO_SP{n}_lbl` from 1 while idx is below `ERROR_CNT_DO`. The comment even presents that constant as the exclusive upper bound for switch points. But the number of switch-point controls is a fact about the form's layout, not about how many DO errors exist. The same constant also appears as the label height in designer `Size` calls, as `stAI` in `ReadAOSP`/`WriteAOSP`, and in the `cb_SetupDO_SP{n}_Type` and AI combo loops. Probably the value only matched 13 by chance. Resizing the error table would quietly break the UI and the setpoint range 13..16.

I'll write the switch-point bound as the plain limit 13, so the loop covers SP1 through SP12. I'll fix the comment to say that too. I'm not adding a new shared constant, because these values mean different things in different places. The other files get the same treatment, including `ERROR_CNT_AI` used as a width of 10. `Controls.Find` can return no match, so the existing null handling for missing controls still needs a look. A test should check that all twelve level boxes and labels are reset, whatever `ERROR_CNT_DO` holds.